In the forms, several choice fields store -1 when nothing is chosen: aquifer, reservoir, node/reservoir, return flow, action and control parameter. Their drop-down lists only hold real rows, so a saved -1 matches nothing. The combo shows blank or odd values, and the user cannot deliberately pick "none". Each of these lists should carry a "(Ninguno)" or "(Ninguna)" entry with code -1, so stored -1 values display properly and can be chosen. The action and parameter lists must keep that entry visible under the forms' CodAcu filters.

Today GetDataListaAcciones and GetDataListaParamControl each run a plain Seleccion, filtered by "CodEscenario = ? OR CodAcu = -1" and ordered by CodAcu and then the code. No row in the table has code -1, so a record whose action or parameter field holds -1 has nothing to bind to. I could add the row in memory after filling the table, but then every caller that binds or re-filters might behave differently. I'd rather return it from the query itself. The base adapter is getting a ConNinguno helper that UNIONs the real rows with one constant row taken from Escenario for the given scenario, and these two methods can call it directly.

The constant row needs one value for every column in this adapter's column list, in the same order. For TAuxAccElem I put CodEscenario first, then placeholders for CodAcu -1, CODAcElem -1 and the name "(Ninguna)", then NULL for the five remaining columns. For TAuxParCont the order differs: CodAcu -1, CodParCont -1 and "(Ninguno)" as placeholders, then CodEscenario last. I should check both column lists against those orders. I give the filler row CodAcu = -1 on purpose, so it counts as a general row. The forms filter on CodAcu = -1 or the current aquifer, and that filter then keeps it.

A test should show that the action list, filtered to CodAcu -1 or 7, gives codes -1 and then 1. It should also show that the parameter list of an empty scenario holds only -1. The first depends on the ORDER BY putting the negative codes first.